A till PC that a tablet's pairing link turns into a tablet has to keep the tablet's key between runs. The tablet store only works on Windows today: it protects the secret with DPAPI, which other systems do not have. So pairing breaks on a till PC that is not running Windows. Saving and then loading the tablet's configuration there should return the same secret. The file should be limited to the current user, the way the till's own key is kept. Windows should behave as it does now.

WindowsTabletStore protects the secret on save through ProtectedData.Protect with CurrentUser scope and reverses it with ProtectedData.Unprotect. Both are Windows-only, so on any other system the save or load of a TabletConfig fails. SaveAsync writes the JSON to a ".tmp" file and then moves it over FilePath, so the config file gets whatever default permissions the process gives it. A till PC turned into a tablet by a pairing link therefore cannot keep the tablet's key unless it runs Windows.

I don't want a second store class or a new crypto dependency. I'll branch on OperatingSystem.IsWindows() inside Protect and Unprotect. On Windows the DPAPI path stays as it is. Elsewhere I rely on file permissions, which matches how TillHost keeps the till's key. The stored value gets a "plain:" prefix so Unprotect can tell its own format apart from a DPAPI blob. If the value lacks that prefix, it was written on Windows, so I throw CryptographicException. The doc comment says LoadAsync catches that, as it does for a blob from another user or other entropy. In SaveAsync, on non-Windows, I set the temporary file's mode to user read and write before the move, so the final file carries those permissions. The call needs the Windows guard because SetUnixFileMode is not supported on Windows.

A test should save a config with a known secret through a store rooted in a fresh temp directory, load it back, and check that the secret matches. Run on a non-Windows machine, that exercises the new path. A check on the file mode could be added later.